Angles throughout the shape library and the camera controls are written as repeated double-to-float casts of the system pi, sometimes halved or negated inline. In the cube's face construction this clutters the rotation calls. We want pi and half pi written the same readable single-precision way everywhere, with geometry and camera steps left exactly as they are now.

In the cube constructor each face after the front comes from base_.applyTransform with a quarter or half turn, spelled (float)Math.PI / 2 or (float)Math.PI. The grid, axis arrows, helix, the parametric surfaces and the camera yaw, pitch and roll buttons repeat the same cast. Nothing is broken; the need is readability and one idiom, since the library already uses Mathf for Cos and Sin. I switch the quarter turns to Mathf.HALF_PI and the half turn to Mathf.PI. Whether Mathf already offers HALF_PI or must gain it, and how it is defined, still needs a look. I would rather use a named constant than write Mathf.PI / 2 at every call, because a quarter turn is the most common angle in these constructors.

The values must not drift. Halving, negating, or dividing a float by 16 or 32 only changes its exponent, so (float)Math.PI / 2 and -(float)Math.PI/16 give the same bits as Mathf.PI/2 and -Mathf.PI/16, as long as Mathf.PI equals (float)Math.PI and HALF_PI equals half of it, which I need to confirm. The cube's stacked turns about UP and BACK, and the comments describing them, stay the same. A test should compare the cube's vertices, and a camera orientation after one button step, against values from the old expressions, expecting exact equality.